The transaction details report reads every transaction of the chosen record type, whatever its date, even though its fill method is meant to include the user's selection. It should only show transactions dated within the saved period selection, so the report matches the period the user picked.

At present FillByTypeIncludingSelection adds a WHERE condition on RecordType only when a specific type is asked for. For All, recordTypeFilter is an empty string, and nothing in the query narrows by date, so the saved period selection is ignored. I want to append BusinessSettings.TransactionSelectionClause after the record-type filter. That clause probably starts with an AND and so needs an existing WHERE in front of it. When the type is All I set the filter to " WHERE 1 = 1", so the clause always has a WHERE to attach to. The alternative is to branch on whether a WHERE already exists, but that is messier. I will also put a line in the summary noting that only transactions in the saved period are read.

I still need to check that TransactionSelectionClause really begins with AND and that it refers to a column this query's source exposes. A test should pin down several cases: a transaction dated outside the period is excluded for both All and a specific type, and one inside the period is kept.